Looking up coordinates from an address in the fleet mobile client goes to the coordinates-to-address route. The server may treat the request as a reverse lookup, so forward geocoding can come back wrong or empty. The address lookup should use its own server route.

Right now the address-to-coordinates method builds a parameter object and adds the address to Addresses, even when it is null or empty. It then submits the request to FleetWebApiRoutes.LocationRoutes.GetAddressByLocationCoordinatesRoute. That is the same route the reverse lookup uses, so the only thing telling the two requests apart is which list is filled. This depends on the server checking Addresses before Locations, which is fragile. I'll point the call at GetLocationCoordinatesByAddressRoute and update the comment to match. The route constant probably has to be added to LocationRoutes, and the server has to expose the matching endpoint, so both need a look.

Everything else stays as it is: the response type, the empty-list default, and the take-the-first-position handling when ResponseData.Count > 0. A test should check that the address request goes to the address route and not the reverse-lookup route. It should also check that an empty response still leads to the not-found path.